Every dialog in the program, including the clipboard preview Einfügen, repeats the same five settings by hand: fixed frame, no minimize or maximize, hidden from the taskbar, centered on its parent. They can drift apart and new dialogs can miss one. I want one shared definition of this dialog look that all of them follow.

Einfügen's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. KoorManuell, Text_im_Bild, SymNumManuell, Neue_UT, NeuesTemplateDimension, Optionen, Koordinatenweg and Gruppensymbol set the same block word for word. I could pull it into a helper that each constructor calls, but every dialog would still have to remember that call. An abstract base form that derives from Form and sets the block in its protected constructor is simpler. Each dialog then inherits from it and loses the block.

Because VB runs the base constructor before the derived body, each dialog's own settings still apply on top. Einfügen keeps its ClientSize, AcceptButton, CancelButton and controls, so it could still override any of the five if it ever needed to. I'll check any other dialogs in the project for the same block. A test should open Einfügen and confirm the five properties still have their old values.